Several card controllers in the Sergeant Steel team code, and in some other decks, do not compile. Their calls into the engine's helpers use argument names the engine does not have. Until every controller builds, the project cannot be compiled or used to play a game from the console. The cards should build and still behave as their comments describe.

The character card's constructor sets up a UI hint, the highest-HP villain agent, through `ShowHighestHP`. It passes the criteria under the name `each`, but the engine's parameter for it is `cardCriteria`. Probably the same mismatch makes the Greazer call pass `criteria`. The advanced-mode trigger passes the increase amount as `only: 1` to `AddIncreaseDamageTrigger`, and that name does not match either. I rename the first argument to `cardCriteria`. For the second I pass 1 by position, so I don't depend on the parameter's exact name. Both keep their meaning: the hint still reads "villain agent", and damage from the commander or any agent still goes up by 1. The `DamageSource.IsCard` guard stays first, so non-card sources are never dereferenced.

The same kind of fix is needed in the other controllers that fail to build. A test should confirm the build succeeds and that, in advanced mode, damage dealt by the commander or an agent rises by exactly 1.